The server-time helpers are hard to read because of their local variable names. GetServerTime uses nowTime1 and nowTime2. The midnight and start-of-week helpers use dt1, time1 and a variable called weekOfDay that actually holds a day-of-week number. Anyone checking the week-start arithmetic has to work out what each name means before they can trust the result. I want these methods rewritten so the names say what the values are, with behaviour left exactly the same. The methods are used to compute day and week boundaries, so they must return the same numbers as before.

GetServerTime reads the local clock in seconds, stores it in nowTime1, subtracts _adjustTime into nowTime2, and returns that. The day helper converts server time to a DateTime and formats it with "MM/dd/yyyy 00:00:00" under the invariant culture. It parses the string back to get midnight of the same date, and stores that in dt1. It then converts dt1 to universal time and returns it in seconds. The week helper does the same to get midnight and keeps it in time1. It takes the DayOfWeek value, remaps Sunday's 0 to 7, and subtracts (weekOfDay-1)*86400 to reach Monday's midnight. The logic is fine. The problem is only that dt1, time1 and weekOfDay describe nothing, and weekOfDay is actually a day-of-week number.

My plan is to rename only. In GetServerTime the intermediate becomes localTime, and I return localTime minus _adjustTime directly, since the second temporary adds nothing. In both midnight helpers dt1 becomes midnight. In the week helper time1 becomes midnightTime and weekOfDay becomes dayOfWeek. I am deliberately leaving the format-and-parse round trip, the ToString("D") parse of DayOfWeek, the Sunday remap and the 86400 arithmetic unchanged. Replacing any of these with a different construct, such as using the date directly, could change how local and UTC conversion behaves around the parse. That is outside a readability pass. The existing comments already describe the truncation and the Monday offset, and they still read correctly with the new names.

All of these are locals, so nothing outside the file should need to change. The subtraction order in GetServerTime has to stay local time minus _adjustTime. A test should fix the returned values for known server times. Examples are a Wednesday afternoon, which should land on Monday's midnight, a Sunday, which counts as day 7 and goes back six days, and a Monday, which should give the same day's midnight. The test should compare before and after on the same inputs.